The labs each refer to graph segments through their own names: One, End, DriveNormal, UpdateModel, Seg0, and High/Mid/Low. These should all use the single shared set of segment names (OA, AB, BC). That way the graph model and timeline building speak one vocabulary, and this momentum lab's graph keeps drawing its segment.

In this lab, the graph-building code resets _gmodel and calls Compute with PhysicsSim.Segment.One, core.u, core.dur and core.Vfin(). If the result isn't Ok, it clears the board. Otherwise it calls BuildTimeline(PhysicsSim.Segment.One) and either clears the graph or passes the timeline to SetSegments. Other labs use their own segment names (End, DriveNormal, UpdateModel, Seg0, High/Mid/Low), and those are all being moved to OA, AB and BC. So One has to become OA here.

The pairing matters. Compute and BuildTimeline must both receive OA, so the timeline is built for the same segment that was computed. The fallback paths, clearing on a failed Compute and on an empty timeline, stay exactly as they are. A test should confirm that a valid run still produces a non-empty OA timeline, and that a rejected Compute still clears the graph.